The loot lookup for valuables now takes an argument, so the level rules' rebuild of the guarded list no longer compiles against it. Safe Valuables must keep protecting every valuable on the level, whatever that argument filters for elsewhere.

Each rebuild, the level rules clear Guarded and refill it from the loot queries whose options are on. The valuables entry calls Game.Loot.Valuables() with no argument. That lookup now takes a parameter, so this call has to pass one. Its meaning still needs a check where it is declared. I expect it is a lower bound of some kind, probably on value, that other callers use to narrow the set. For this guard, passing 0 should keep the old behaviour of including every valuable, cheap ones too. A higher number would quietly leave low-value items breakable. That needs confirming: if the parameter is strict or means something other than a minimum, 0 may be the wrong value.

The other sources stay as they are: Crates, CashBags and SoulOrbs. Entries destroyed between rebuilds are still skipped by the later null check. I should search the project for any other caller of Valuables that still passes nothing. A test should pin down that, with Safe Valuables on, a valuable of the lowest value ends up in Guarded and takes no damage.